The caching helper misbehaves under load. GetOrCreate throws on a cache miss when the cached type is a value type, instead of building and caching the result. Broadcasting cache keys can also fail during serialization when other threads are active. Both paths should work reliably.

GetOrCreate casts the result of CacheManager.Get straight to TResult and then checks item != null. When the key is missing and TResult is a value type such as int, bool or a struct, unboxing null throws, so the factory never runs. Even without the throw, the null check on an unconstrained generic is always true for non-nullable value types, so it cannot tell a hit from a miss. I'll keep the raw object from the cache and decide hit or miss on that object being non-null. I'll cast only when it is non-null and use default(TResult) otherwise. A cached zero or false then still counts as a hit, and reference types behave as before.

In the broadcast path, the XmlSerializer walks broadcastResponse. If another thread changes that object's collections during the walk, serialization probably fails. I'll wrap the Serialize call in a lock on _lockKey. Whether that covers every writer of the data needs checking against the other places that take that lock.

Tests should cover a miss and a hit on an int key, plus a cached default value.